When a saved lotto system is loaded, the wheel checkbox that ends up ticked is off by one from the wheel stored in the system, so the view shows a different wheel from the one saved. Loading should tick the stored wheel, including Nazionale.

When the view is built from a saved lotto object, the code passes lotto.ruota to ritorna_ruota. That gives a position in the ruote_ name list, and the code uses the same number to index the ruote checkbox array. The two arrays are laid out differently, though. ruote starts with the nazionale checkbox and then holds Bari through Tutte in the same order as ruote_. Using the raw index therefore ticks the box one slot before the right one, and Nazionale never lines up.

I plan to shift the index by one and wrap it modulo 12. That way Bari through Tutte land on their own boxes and Nazionale's index folds back to slot 0. The wrap relies on Nazionale having the last index ritorna_ruota can return, and I still need to confirm that in ruote_ and in ritorna_ruota. An unknown name still returns 0, so it now ticks Bari instead of nazionale. carica_ruote(lotto.ruota) runs right after, and it is worth checking that it matches the same layout. A test should load systems saved with Bari, a middle wheel, Tutte and Nazionale, and check that exactly the matching checkbox is ticked each time.